Every test class that needs a running game repeats the same boot steps in its own private LoadGame helper: start the harness, load the game, then wait until it is ready, with a 5000 limit. These copies sit in the onboarding, friends, rewards, shops, family-model, trade and events tests. Any change to how the game boots, or to the readiness limit, then has to be made in every copy by hand. I want the boot sequence defined in one place that all these test classes share.

In this onboarding test class, LoadGame is a private static method. It calls GameHarness.Start, then Game.Load, then GameHarness.RunUntil(() => Game.IsReady, 5000). Each of the five facts calls it first. FriendsTests, RewardsTests, ShopsTests and ModelsFamilyTests carry the same method line for line. TradeTests and EventsTests wrap the same three calls and then add LocalStorage.Initialize and return Game.User.

The copies exist because the harness has no helper of its own for "a game that is loaded and ready", so every class writes one. I could move the method into a shared base class, but these classes have no common parent, and a base class would mean changing every class declaration. Callers already go through GameHarness for Start, RunUntil and Await, so a static GameHarness.LoadGame that runs the three steps in the same order is the natural home. In the classes with plain copies, I delete the private helper and call GameHarness.LoadGame directly. TradeTests and EventsTests keep their own wrappers, because those wrappers do extra work, but the three boot calls inside them become the shared call. StartTitleScene in ShopsTests stays as it is.

The shared method has to keep the exact order and the same 5000 limit, so existing tests behave the same. Other test files may also call Start and Load themselves, and I still need to look for them. No new test is needed. If the existing facts still pass after the swap, the boot behaviour is unchanged.